The ortho drawing commands file still refers to the old Autodesk.ZenlaTro namespaces and still declares itself in one. The shared ortho helpers, the tests and the interop code all use Autodesk.ProcessPower, so this file no longer builds with them. It should move to the ProcessPower namespaces with its behaviour unchanged.

Separately, the view-type enumeration has nothing for a view placed beside an existing one, which the PLANTORTHOADJACENT command needs. The ortho cube also looks up the side views by names the enumeration does not have. Both gaps need filling without renumbering any existing view type.

The commands class pulls in ProjectManager, ProjectManager.Ortho, PnIDObjects, PartsRepository, PlantCommands (aliased as PnPCmd), Ortho.Geometry and Ortho.Config, all under Autodesk.ZenlaTro. Its own namespace is Autodesk.ZenlaTro.PnP3dOrthoDrawingsUI. Beyond the usings, it fully qualifies names in five places. The Ortho command guards on IsoOrthoUtils.CommandCanBeExecuted("Ortho"). It resets ORTHOTBEDITOR to 0 through IsoOrthoUtils.SetBooleanSystemVar before sending PROJECTSETUP. The config export calls Ortho.Util.Serialize and Deserialize. The new UIUtils and the test project declare and import Autodesk.ProcessPower.PnP3dOrthoDrawingsUI. So this file ends up in a different namespace from its own helpers and cannot be compiled with them.

The fix for that is a plain prefix swap, ZenlaTro to ProcessPower, in every using, in the namespace declaration and in the fully qualified calls. I keep the qualified calls qualified rather than adding usings. That keeps the change mechanical and avoids new ambiguities with the Ortho and PnP3dCommonUIMgd names. Behaviour stays exactly as before: the "Ortho" check, the ORTHOTBEDITOR reset and the export all stay as they are. The export still writes the chosen file, reads it back, and writes the same definition to OrthoConfigMetric.xml in the same folder. The bare `using DataLinks;` is left alone. Other code imports Autodesk.ProcessPower.DataLinks, so whether the bare form still resolves needs a look when building.

The second need is in the view-type enum at the end of the class. It currently runs through NW = 7, NE = 8, SW = 9 and SE = 10. UIUtils exposes an EditType with an Adjacent member, and PLANTORTHOADJACENT creates a view beside another. The view record therefore needs a type of its own for that case. I give it the next free number, 11, so every stored value stays the same. Renumbering would break drawings and code that already hold these values as integers.

PlantOrthoCube probably reads the side views as ViewNone, ViewFront, ViewBack, ViewLeft and ViewRight. I could rename Unknown, Front, Back, Left and Right to match. That would break every caller that uses the current names, including the name-based lookup through constants like s_FrontView. Instead I add the cube's names as aliases equal to the existing members, so both spellings compile and compare equal.

Aliases carry one catch. When two names share a value, Enum.ToString and Enum.GetName may return either name. Anything that prints a view type or turns it back into a string could start producing "ViewFront" where it produced "Front". Before I settle on this, I need to check whether any code formats the enum instead of using the string constants. Parsing is unaffected, since either name maps to the right value. Adjacent has no alias, so it is unambiguous.

Tests should pin down a few things. Adjacent equals 11, each alias equals its original member, and the values 7 through 10 for NW, NE, SW and SE are unchanged. The file should compile and load in the Autodesk.ProcessPower.PnP3dOrthoDrawingsUI namespace next to UIUtils, which the existing TESTORTHOFRONTVIEW-style command tests exercise. A round trip of the config export should still produce two files with the same content. Going from the Front name to the view type and back should still give "Front".